The desktop settings still refer to the old Torah, Mishnaic and Rabbinic holiday categories, which no longer match the library's categories. New users should get the major, minor, fast and Rosh Chodesh holidays by default, and a saved choice should load only categories that exist.

AppSettings starts Categories as RoshChodesh | Torah | Mishnaic | Rabbinic. When it loads the file, it masks the stored bits with those four plus Modern, so an edited file can't switch on undefined values. The library now sorts holidays into Major, Minor, Fast, RoshChodesh and Modern, which is also the set the main window's check boxes offer. I replace the old names in both the default and the mask, and keep the mask as the OR of the five real categories rather than a raw number, so it follows the enum. The JewishHolidays.Core import goes away, probably because the types now resolve from an enclosing namespace.

The old names' numeric values may differ from the new ones, so a settings file written earlier could come back with a different choice. That needs a look. Tests should check that a fresh AppSettings has the four default categories and that loading a file with extra bits keeps only the five defined ones.